The version comparison in `VersionCheck.IsLatestVersion` carries some clutter that makes it harder to read than it needs to be. The string holding the server's version starts with a placeholder value that is never used, because it is always overwritten before it is read. That suggests a fallback of "1.0.0" that does not really exist. The digit-weighting math also carries casts that add nothing. The function should read cleanly and honestly while returning exactly the same results for every input it accepts today.

Right now `IsLatestVersion` declares `latestString` at the top with the value "1.0.0", then picks `searchText` ("Version:" or "Build:") and finds it with `IndexOf`. Before anything reads `latestString`, it assigns the substring after the key to it. So the "1.0.0" is a dead store. It misleads a reader into thinking there is a default version when the key is absent. There isn't one; that path just takes a substring from an offset. I want to declare `latestString` at the point where the `Substring` result is assigned, so the declaration shows where the value really comes from.

The loop that builds `latestVersionNum` and `currentVersionNum` weights each part by `Mathf.Pow(100f, (float)_index)`. `_index` is an `int`, and it converts to `float` implicitly when passed to `Mathf.Pow`, so the explicit cast is noise. I'll drop it from both the latest and current lines. The `(int)` cast on the result has to stay, because `Mathf.Pow` returns a float and the sums are integers. I'll keep that cast as it is. I considered switching the power to integer math, but that would change the arithmetic path, and this is meant to be a cleanup with no behavioral effect.

Since none of this changes behavior, the existing tests should pass as they are. If I add any, they should pin the current results. Examples are a server version above the installed one returning false, equal or lower returning true, and a server string with more parts than the installed version treating the missing parts as 0. Cutting the string at the first newline should keep yielding the same parsed version.